The outfit sync code hard-codes things that belong elsewhere. The host is written as a bare 0 or 0UL wherever a message goes to the host, the host skips itself, or a relay is trusted only from the host. The character count is a literal 4 in the protocol checks. Several expressions also carry casts that do nothing. Sibling network modules are getting the same cleanup. The outfit code should name the host and the character count from their real sources, so it stays right if either changes, and its behaviour must stay exactly the same.

The protocol helpers bound the character index with a literal 4. Valid checks `c < 4`, Normalize checks `c >= 0 && c < 4`, and Next returns the state unchanged when `c >= 4`. The config migration already loops over `TelvaVioOutfitProtocol.Characters`, so the count exists in one place. The bounds should read `Characters.Length`. Then adding a character means extending that table along with the per-character data it indexes, and the limit can't drift. I still need to confirm that `Controls` has one entry per entry in `Characters`. Next indexes `Controls[c]` right after the bound check, so a shorter `Controls` would turn a rejected index into an out-of-range access. AllowedMask should also return something sensible for every index below the new bound.

The networking side uses 0 for the host in many places. It's the target of the snapshot request on connect and of the client's state send in Publish. Connected, Disconnected and Broadcast skip it. It's the sender a client requires before obeying OwnerRemoved or accepting a relayed state record. The intent in every case is "the server's client id", so `NetworkManager.ServerClientId` says it directly. The fear and expression network modules make the same substitution, and the expression module's Connected already compares against `ServerClientId`, so this also matches the rest of the codebase. The doc comments that say "client 0" and "sender 0" stay correct because the server id is 0. I'll leave them, since they explain the intent to a reader.

I'm not adding a local constant or helper for the host id, although the file's pattern might suggest one. The framework already provides the name, and wrapping it would only add a layer that the other modules don't use.

Two casts are no-ops and I'll drop them. In Valid, `(byte)~AllowedMask(c)` truncates the complement to eight bits. `mask` is a byte, so the `&` result can only have bits inside that range either way, and truncating first changes nothing. In Publish, the `(uint)` around the conditional is probably redundant. `old.Revision` is probably already a uint, the literal 0 in the other branch converts to it, and adding `1U` keeps the result unsigned. I should confirm the field type before removing that cast. In the config migration, the old raised-ears key is bound only so its definition can be removed. Binding it and removing it in one expression, like the loop above it does, drops a variable that nothing else reads. The jacket key stays in a variable because its value is read afterwards for the carry-over.

Edge cases to keep in mind: Normalize is called with an int, so negative indices still need the `c >= 0` guard before the byte cast. That guard stays. Index 2's counter limit of values 0 through 4 is separate from the character count and keeps its literal `< 5`. Behaviour must not change anywhere, because every substitution is either equal in value or a removed no-op.

A test should check that Valid accepts the last valid index and rejects `Characters.Length` itself. Normalize should return 0 for negative and out-of-range indices, and Next should hand back the input state for them. Index 2's counter should still reject masks whose counter is 5 or more, and cycle 4 back to 0 while keeping the other bits. Publish should raise the revision only when `changed` is set. On the network side, a client should drop records on OwnerRemoved only when the sender is the server id. Broadcast and Connected should never send to the server's own id.